When a PIT message can't be processed and the Errors folder already holds a file of the same name, the new file is deleted rather than kept, so a broken message is lost. Both should be kept for inspection. Separately, a 301 result whose value contains "301" is stored with those digits missing.

In the failure path, the branch for a name already present in the Errors directory calls File.Delete(fileName). The log message that follows still says the file "has been moved into the errors directory", which is untrue in that case. I don't want to overwrite the existing error file either, since it is a different failed message. So I move the new one into the same folder with a timestamp prefix, formatted down to milliseconds with "yyyyMMddHHmmssfff". Keeping the original name in the suffix keeps it recognisable. The HL7 parser has the same branch and gets the same treatment so both parsers behave alike. A test should write two broken files with one name, restart, and expect both contents in Errors.

For the 301 line, tmp.Replace("301", "") strips every occurrence, including digits inside the value. Because h.Contains("301") has already matched, IndexOf returns a real position. Removing three characters there drops only the first occurrence. This assumes the field code comes before the value on the line, which is probably true but worth checking. A test should feed a 301 value containing "301" and expect it to be stored intact.